The shared table wrapper behind our grid screens is missing several things the new screens need (all-market rows, alert lists, option-chain views). A screen cannot react to a click on one cell and learn which column it hit. Nothing clears the selection in every open grid at once. The last column cannot take up the spare width. A paint handler can set a cell's text colour but not its background. The sort order is a 0/1 flag, so screens must branch on it before they can order rows. These gaps should be filled so each screen stops working around them.

Today the Table wraps a DataGridView and raises PaintCell, SortColumn, RowSelectionChanged and DoubleClick. In cell formatting, the text comes from the handler's CellValue. The fore colour comes from the handler's TextColor, falling back to the column's LightColor and then to the grid default. The back colour is never touched. A header click on a new column sets SortOrderColumn to 0, and a click on the same column flips it between 0 and 1. The comment documents this as ascending and descending. Every screen that sorts has to turn that flag into a direction before it compares.

I want SortOrderColumn to be a sign that a screen can multiply a comparison by. A header click on the same column yields -1 when the value is greater than 0 and 1 otherwise. A new column starts at -1. Before any header click the value stays 0. The one subtle case is a SortColumnId that is set before any click while the order is still 0: the same-column branch then gives 1, which is acceptable. I considered keeping 0/1 and adding a helper that returns the sign. That would leave two conventions in place, so I am changing the meaning and the comments together. This means every screen that currently reads SortOrderColumn as 0 or 1 has to be checked and moved to the sign. Any mismatch will quietly reverse a sort.

For cell clicks I hook Grid.CellClick in the constructor and raise CellClick with the row, the column index and the column's Id from _columns. Screens key on ids, not positions, so passing the Id saves each one a lookup. Clicks on the header row or the row header come in with negative indices, so I guard both indices against values below 0. Otherwise _columns would be indexed with -1.

Clearing every selection at once needs a registry. I keep a static list of tables, add each table to it in the constructor under a lock, and have a static ClearSelection walk the list. Weak references would avoid leaks but add noise. Instead I rely on an explicit RemoveTableList that screens call when they close. The catch is that any screen that forgets to call it keeps its table alive, and ClearSelection will still reach into that table's grid, possibly after the grid has been disposed. The closing paths of the screens that use Table still need a look to make sure they call it.

FillLastColumn reads and writes the AutoSizeMode of the last grid column, switching between Fill and NotSet. With no columns the getter returns false and the setter does nothing. The back colour is applied only when the handler's FillColor is not empty, so existing handlers keep the grid's own background. PaintCellArgs has to carry FillColor; if it does not yet, it needs adding alongside TextColor.

Tests should pin down the following. The sort sequence is -1 on a new column, then 1, then -1 on repeated clicks of that column. A click on a second column resets it to -1. CellClick does not fire for header clicks and reports the right Id for a body cell. An empty FillColor leaves the back colour alone. ClearSelection empties the selection in two live tables, and it stops touching a table once that table has been passed to RemoveTableList.